The pinball level that the test harness builds does not match how the real table is put together. The table root carries a tag and a box collider that enclose the whole playfield. Each physics flipper gets an extra box collider. The smash camera looks at its own marker object, which only happens to sit at the same spot as the mirror Templeton is aimed at. These extras can make collisions and triggers behave in ways the game never shows. I want the level built with only what the real scene has, and the smash camera aimed at the actual smash target.

Right now `Pinball()` tags the root "Table" object "PinballTable" and gives it a BoxCollider. Since the ball, flippers and targets are all children of that root, the collider probably encloses them, and the ball could end up starting and rolling inside a solid volume. Each flipper is also passed through `hitBox(..., false)`, so it gets a non-trigger BoxCollider before FlipperGardadex and its Rigidbody are added. For the camera, `smashMirrorTarget` is a "SmashTarget" at (0, 2.6) and `smashCamLookAtObject` is a separate "SmashLookAt" at the same (0, 2.6). The two only agree because of matching numbers, and nothing ties the camera to the object the ball is fired at.

My plan is to drop the tag and collider from the table and to create the flippers with `at(...)` directly, keeping the AddComponent<Rigidbody>. For the camera I keep the SmashTarget in a local, hand it to `Set(templeton, "smashMirrorTarget", ...)`, and assign that same object to `follow.smashCamLookAtObject`. That removes the duplicate and means any later move of the target also moves what the camera looks at. I considered only moving SmashLookAt so it still matches, but two copies of one point would drift apart again. I also considered keeping the flipper colliders and making them triggers, but a trigger would still add a shape the real flipper probably doesn't have.

Before removing things I still need to check a few points. Something may look up the "PinballTable" tag, either FindWithTag or a CompareTag on collision. FlipperGardadex may call GetComponent<Collider>() or rely on OnCollision callbacks from its own collider. If it does, it may need its collider from a child or the mesh, not the root. The `hitBox` helper stays in use for other objects, so it remains.

A test should show that the smash camera's look-at object is the same instance as Templeton's `smashMirrorTarget`. It should also show that launching the ball, flipping both arrow keys and reaching the smash sequence run without an exception.